The restaurant endpoint registrations have comments that point to internal planning labels: section marks like §4.2, phase tags like FASE 2, and task or plan codes like T3.09, T3.13, T3.14-A and T3.15. Some also cite numbered case ranges. These labels mean nothing to anyone reading the code without the planning documents, and they go stale as those documents change. I want the comments to keep saying what each group of endpoints does, with the tracking references taken out. No routes, handlers or behaviour should change.

Today the endpoint registrations for the restaurant API carry a short comment on each group: the Salón Admin block, the move/join/separate operations on orders, reservations and salon reports. Many of these comments end in a reference to a planning artefact. The class summary ends its X-License mention with §4.2. The admin floor block says FASE 2. The join comment cites T3.09. The separate comment cites T3.13 plus the paired cases 13.2–13.4. The reservations header cites T3.14-A, and the reports header cites Plan T3.15. The code under these comments, meaning the MapGet/MapPost/MapPut/MapDelete calls, the ResolveActorAsync helper and the service calls, is fine. Only the comments need work.

The problem is that these codes point into documents that sit outside the source. A reader in this file cannot resolve "T3.13" or "casos emparejados 13.2–13.4" and gets nothing from them. Once the plan is renumbered or archived, the labels become misleading. The descriptive half of each comment is what carries the meaning. "Abrir la MISMA comanda en otra mesa (unión de sesión)" and "Separar una mesa de una sesión unida" already explain the operations on their own.

So I drop the reference and keep the wording around it. Where a parenthetical held both a description and a code, as with "(T3.09, unión de sesión)", I keep "unión de sesión" in the parentheses. Where the parenthetical held only a code, the parentheses go entirely. I could rewrite each comment more fully, or turn the section headers into richer XML docs. That would widen the change and mix two concerns. Leaving the comment structure and the em-dash section banners alone keeps the edit easy to check for no behavioural effect. I am also not removing comments that carry real information, such as the note about read-only admin lists checking a permission without resolving an actor.

Edge cases are small but real. The class summary is an XML doc comment, so I have to keep the summary tags balanced and the sentence grammatical after taking out "(§4.2)". In the separate-table comment, the case-range text "13.2–13.4" is a tracking reference too, not a functional detail, so it goes together with T3.13. I leave the untracked descriptive words alone, such as "endurecido: sin doble credencial", because they still say something about the authorization rule.

This is a cross-cutting cleanup, so the same treatment applies in the sibling endpoint files. The retail endpoints cite § sections and SERVICE_CONTRACT names. The purchase-return endpoints cite a G-code. A customers UI page cites G105. Those are handled alongside this file so the codebase stays consistent. I should also search the project for any remaining §, T3., FASE or G-number markers in comments. I'm probably not catching all of them with this pass, and I'll only remove those that are purely references.

Since only comments change, there is no runtime behaviour to pin down with a new test. The existing endpoint and integration tests should pass unchanged, and a build should confirm the XML doc comment is still well-formed with no new doc warnings. A quick grep afterwards for the removed markers in this file is the practical check.